The project doesn't compile: code across the attributes, the memory storage and the cache store calls string helpers on those classes that have no definition. I want those calls to resolve and return a predictable string made from their arguments, so the build succeeds and behaviour that depends on those strings is repeatable and testable.

Today, call sites use helpers such as DecodeText on NotNullAttribute and DecodeString on DefaultValueAttribute, MaxLengthAttribute, MemoryStorage and CacheStore, plus DecodeValue on RequiredAttribute, but none of these methods exist. For the database file paths I know the intended extensions, so I write those call sites with plain literals. For the rest, the meaning isn't clear, so I don't guess. Each helper returns a stable token: "~", then the id, then the integer argument. DefaultValueAttribute also includes the marker char as an int, and MemoryStorage includes its second int. The object arguments are ignored. Editing every remaining call site to a literal would need meanings I don't have. A single shared helper would not match the existing calls, which are qualified by these class names.

I put the helpers together in one file, which means marking CacheStore, MemoryStorage, RequiredAttribute, NotNullAttribute and DefaultValueAttribute as partial. MaxLengthAttribute probably needs the same change; I still need to check its declaration. The helpers stay internal static. Each parameter order has to match its callers exactly, for example MaxLengthAttribute takes the object first. Tests should check that identical arguments give identical tokens, that different ids give different tokens, and that the file-path helpers produce the expected extensions.